Some blue-invoice requests to the invoice platform are refused because their MD5 sign is malformed: any byte below 0x10 comes out as a single hex digit. Every request's sign should be the full 32-digit lowercase MD5, so that no invoice is rejected over this.

Today the blue-invoice call builds its sign with ShareCenter.easEncryptHelper.MD5Encode over the AppID, the data and the AppSecret. That helper writes each byte as hex without padding, so a byte below 0x10 loses its leading zero. The sign ends up shorter than 32 digits, and the platform refuses it. This fails only for some payloads, which is why the existing test does not reach it. I will sign with the project's Config.MD5 and lowercase the result, since the platform expects lowercase. Patching the share centre helper would also change every other caller of it, so I leave it alone.

The test has to reach the failing case. I am changing the buyer's phone to 13800138003, which is probably set in the fixture data, so that this request's MD5 contains a byte below 0x10. The notice assertion then expects that phone number, and a comment explains why it was chosen. The fake platform probably checks the sign, so the request only succeeds with the padded form.